The method that records a tag builds a fresh SQLite helper around the same command in each branch, although a helper already exists in that scope. This duplication is confusing and makes the code harder to follow. Both the update and insert paths should use a single helper.

When the query for a tag returns rows, the code builds a new SQLiteHelper, sh1, from the command. It uses sh1 to bump total_count and set modify_date. Otherwise it builds another sh1 and inserts the tag with total_count 1 and the current date. A helper named sh is already in scope, and I expect it wraps the same command that ran the lookup, so the extra instances add nothing. Reusing sh keeps the whole read-then-write sequence on one helper and one connection, and that connection is closed right after.

The SQL text, the parameters and the branch conditions stay exactly the same. Only the object that issues them changes. I should confirm that sh really is built on this command before I switch over. A test should check that a new tag is inserted with count 1 and that a repeated tag increments its count and updates modify_date. This sits alongside tidying fully qualified names and renaming DrapTable to DropTable elsewhere.